In the WOPI web app service, the object returned by the storage provider's GetWopiFile is held in a variable called filePath, although it is a file object with an Extension property and not a path string. That name misleads readers of the code. The variable should be renamed so its name matches what it holds, and behaviour must stay exactly the same.

In the file-handling method of WopiWebAppService, StorageProvider.GetWopiFile(wopiWebGetFileDto.Id) returns a file object. The code stores it in filePath and then reads filePath.Extension, trimming the leading dot to get fileExtension. A reader expects a string path there, not an object with properties. I'll rename it to wopiFile. This is part of a wider cleanup of misleading or misspelled local names across the solution, such as destinationWordDocument, users, and signatureCopy.

It is a pure rename. The call, the Extension access, the TrimStart('.') and the tenant lookup that follows all stay as they are. I still need to check the rest of the method for any later uses of filePath, because each of those must be renamed too or the build breaks. No new test is needed. The existing WOPI tests should pass unchanged, and a clean compile confirms that no reference was missed.